The critter fall range should widen a little with each spawn, starting narrow around the middle and spreading out to its limits. Right now a left edge that widens leftward would snap straight to its limit on the first spawn, so the difficulty ramp would be lost on that side.

After adding fallPositionGain, the code caps fallPosition.x whenever it is greater than or equal to fallPositionMax.x. That only suits a left edge that moves rightward, as the old scene setup did: (-7,-2) with gain (0.1,0.2) up to max (-2,6). I am changing the scene to start at (-2,2) with gain (-0.1,0.2) and max (-6,6). With that setup, -2.1 is already at least -6, so the first spawn forces x to -6. The fix is to flip the left comparison to less than or equal, so the left edge is capped from below and the right edge from above. I also need to rewrite the comment and its example to match.

I could instead pick the clamp direction from the sign of the gain. I prefer the fixed meaning of an outward-widening range, with the left edge capped below and the right edge capped above. It is simpler and matches the new setup. Any other scene that still uses a positive x gain would now snap to its limit at once, so those probably need a look. A test should check that after one spawn the saved fallPosition.x lies strictly between fallPositionMax.x and the starting fallPosition.x.